In the picture item-set add command, the local that holds the result of adding items is called `num`, though it is a bool meaning "the add succeeded". The name should say that, so the do path and its follow-up update read plainly.

Today `DoItemSetCommand` stores the result of `PictureManager.Instance.DirectAddItem` in a bool called `num`. The call happens on two paths: inside a try with `_BOCmdCtrl.EnableBO()` when `_AssemblyMode` is set, and directly otherwise. `num` then decides whether `SetNewIDs` and `makeCollectionUpdate(Done)` run, and it is also the return value. The name suggests a count, which misleads anyone reading the success check. I'll call it `added`, which matches the `DirectAddItem` call it holds. The sibling remove command's `flag` becomes `removed` for the same reason, along with its catch comment. The symbol add command's locals become `result`, `trans` and `added`.

This is a rename only. Both assignments, the condition and the return have to change together, and the branches, the try/finally and the calls stay as they are. No new test is needed. The existing tests for add, undo and redo should still pass and confirm that IDs and collection updates only happen when the add succeeds.